The hand-written render code for our Velvodor components, VelvodorButton among them, still reads like compiler output. It uses `__builder` parameter names and fully qualified, type-checked attribute calls. That makes it hard to read and maintain. The components should read like ordinary C# while rendering exactly the same markup and behaving exactly the same.

VelvodorButton's BuildRenderTree takes a RenderTreeBuilder named `__builder`. It opens a button element and sets class from Variant.ToCssString(), Outlined and Small. It sets disabled, adds onclick only when OnClick.HasDelegate, then the captured Attributes and ChildContent, and closes the element. The logic is fine. The underscore-prefixed name is just an odd leftover style, so I am renaming the parameter to `builder`. Every call keeps its sequence numbers 0 through 5 unchanged. The diffing depends on them, and renumbering would alter render behaviour for no gain.

The same cleanup applies across the sibling components: AlbumBrowser, VelvodorPagination, VelvodorTag, and probably others still to check. There I also drop the RuntimeHelpers.TypeCheck wrappers and the CompilerServices using. I import Microsoft.AspNetCore.Components.Web for MouseEventArgs, and nested `__builder2` lambdas become `childBuilder`. Values and sequence numbers stay the same. Existing render tests, or snapshot-style tests of the button's class string, disabled state and conditional onclick, should still pass without change.